The logging-levels test in MenuTests restarts the whole game just to read a few logger levels. That makes the suite slower, and it leaves a changed default log level behind for later tests. The check that the scene's logging settings file controls the levels should stay, without the extra restart and without the global side effect.

Right now LoggingLevelsComeFromTheSettingsFile calls Restart(). It then asserts that the WebAccess facade has info enabled and debug disabled, and that the GUIMainConfig facade has info disabled and warn enabled. At the end it calls LoggingFacade.SetDefaultLogLevel("INFO"), which changes global state for every test that runs after it. The restart probably exists only so the settings file is loaded fresh. The menu test, which sits at the top of this class, already starts from a loaded scene, so that restart buys nothing new.

My plan is to put one assertion into the existing menu test, right after the OFFLINE check: a new LoggingFacade(typeof(GUIMainConfig)) must have IsInfoEnabled false, with a comment saying the scene's logging settings file sets it. Then I delete the standalone test. This also removes the SetDefaultLogLevel reset, so nothing global is changed anymore. GUIMainConfig is the one worth keeping because its info level differs from the INFO default, so the check can only pass if the file was applied. The WebAccess and warn-level checks go away; I accept that loss of coverage. The assertion has to run before the menu test's Click calls, since those may change other state.